Dropping unsupported data onto a drop target can break or misbehave: when none of the accepted formats yields a value, the behaviour still tries to assign it. Also, when several implicit conversions exist on the target type, the wrong one may be picked. Drops should ignore empty data and convert correctly.

In the drop handler, holeWert(e.Data) takes the first format that yields data, but when nothing matches it returns null. The code then carries on into the try block and works with a null wertDrag, and _controlZielDrop stays set. I want an early return there that also clears _controlZielDrop, so a failed drop leaves no stale target. The selector-based drop behaviour has the same pattern with wert and _selectorZielDrop, so I give it the same guard.

Separately, when the conversion is looked up on the target type, holeMethodeImpliziteKonvertierung(zielTyp, zielTyp).First() grabs any implicit operator. A type with several op_Implicit overloads can return one whose parameter is not the source type, and invoking it fails. I filter for the method whose first parameter type equals startTyp, checking that a parameter exists. First still throws if no overload matches, so I need to check whether the surrounding code catches that or whether FirstOrDefault suits the later methodInfo null check better. Tests should cover a drop with no matching format and a target type with two implicit operators.